In the follow-camera mode (Switch == 0) of the vehicle camera, the local angle variables have swapped names. The value damped from the y euler angle is called xAngle, and the pitch value is called yAngle. The camera works, but the code reads wrongly and invites mistakes. The names and the comment should match the axes they hold, with no change in behaviour.

In the Switch == 0 branch I smooth two angles with Mathf.SmoothDampAngle. The first follows transform.eulerAngles.y toward target.eulerAngles.y using yVelocity, so it is the yaw. It is stored as xAngle, and xAngle is what goes into the yaw slot of both Quaternion.Euler(Angle, xAngle, 0) and transform.eulerAngles. The second follows the x euler angle toward target.eulerAngles.x + Angle using xVelocity, so it is the pitch. It is stored as yAngle and never used, because pitch is fixed at Angle. The comment says "yAngle is not used", which is true only because of the swap. The ref velocities are already paired correctly, yVelocity with yaw and xVelocity with pitch.

I will swap the two names, use yAngle in the quaternion and the eulerAngles assignment, and reword the comment to say xAngle is unused. I keep the pitch SmoothDampAngle call even though its result is unused, because it still updates xVelocity and removing it is a separate decision. Behaviour must stay identical, so a check should confirm that camera position and rotation are unchanged for the same inputs in this mode.